Copying files from a FileGroupDescriptor, such as Outlook attachments, goes wrong in several ways. When Outlook isn't running, the handler launches a new Outlook instance. When a mail has several attachments but only some were copied, the saved names get paired with the wrong descriptor entries. And when nothing was actually saved, the handler still goes on to read paths that don't exist. The handler should use only an Outlook that is already open. It should save just the attachments that were copied. It should send nothing unless every listed file ends up in the temporary folder.

Right now the handler builds a new Outlook.Application before the try block, which starts Outlook if it isn't running. Any failure there also escapes the catch that logs errors. It then saves every attachment of the selected mail item and writes each temp path into FileNames[i - 1]. That only works when the descriptor lists exactly the mail's attachments, in the same order. With fewer entries it gets the order wrong and throws trying to write past the end of the array.

I'll move the Outlook lookup inside the try and use Marshal.GetActiveObject("Outlook.Application"), so it attaches to a running instance and otherwise throws into the existing log-and-continue path. This needs System.Runtime.InteropServices. For each attachment, I look up its file name in FileNames with Array.IndexOf. If the name isn't there I skip the attachment; if it is, I store the saved path at that index. Duplicate names would all map to the first match, and that probably needs a look later.

After the try/catch, if any entry in FileNames doesn't start with GetTempDirectory(), I return an empty array, so we never try to read a bare descriptor name. This means a missing Outlook or an unmatched name yields nothing, not a partial group. A test should pin this down: a one-file descriptor with no Outlook behind it should make GetClipboard return an empty result.